The client's PvE game status handling no longer matches the PvEGameStatus enum or the status numbers the server sends. When the client reads a GameModel, it only accepts status 0, 3, 4, 5 and 9. Any other number throws, so a reply with status 1, 2, 6, 7 or 8 fails to deserialize. The numbers that are accepted are also mapped to the wrong members. The client should accept every status from 0 to 8 and map each one to its correct member, so that PvE game replies decode correctly and match what the writers emit.

Right now the GameModel read path switches on the raw int32 status. Case 0 maps to InProgress, 3 to WaitingOnPlayer, 4 to GameOver, 5 to Forfeit and 9 to Expired. The default case calls ThrowEnumException and stores no status. The member names in this table do not line up with the names the writers in other files use, and the writers have different names again among themselves. So the cause is a stale hand-written table, not a protocol change I need to design. The enum now has nine members, Unknown through TowerExpired, on contiguous wire numbers 0 to 8.

I keep the explicit switch and do not cast the int to the enum. The comments say wire numbers are fixed and independent of enum ordinals, and a cast would silently accept values outside the range. Each case becomes one-to-one: 0 Unknown, 1 Available, 2 InProgress, 3 PlayerWon, 4 PlayerLost, 5 Win, 6 Loss, 7 Tie, 8 TowerExpired. The default stays a throw. One edge case is that 9 used to be accepted and will now throw. That only matters if some stored data still carries 9, and the writers no longer emit it, so it is probably acceptable, but it is worth a look. I also rewrite the block comment to say 0 to 8.

The writers in the other serializers need the same numbering, and so does the second reader switch near the status field there, or round trips will decode as different members. The MazeCellStatus writer and reader appear to get the same kind of rename at the same time. A test should serialize a GameModel with every PvEGameStatus member and read it back unchanged. It should also check that the wire byte for Loss is 6, and that an out-of-range value such as 9 throws.